In GameManager, the right-face panel setup copies RightFace_Type into a throwaway local called text and then branches on that copy. The name hides what is being compared and makes the branch harder to follow. The branches should test RightFace_Type directly, with the same behaviour.

Right now the block turns on the right-face objects and the skill button. It then assigns RightFace_Type to a local named text and tests it in three places: against "3"/"enemy", then "4"/"friend", then "2"/"hero". The hero branch goes on to check RightFace_Num against zero and GameManager.MaxHeroCount and looks up StageHeroImgArray. The local adds nothing and its name says nothing about what it holds. I will compare against RightFace_Type itself in every condition and drop the local. Renaming the local to something clearer would also work, but a second name for the same value still makes a reader wonder whether they can differ.

The one risk is whether RightFace_Type can change between the first test and the later ones. Inside these nested conditions nothing runs between the comparisons except other comparisons, so reading the field or parameter each time gives the same result. The string equality checks stay exactly as they are. A test should set RightFace_Type to each of the six values, plus one unknown value, and confirm the same branch is taken as before.